In this SPA06 screen, the customer-group-specific search layout and the special VSPA sales-area binding never apply. Both are gated on `CustGroup.Unknown` rather than a real group. They should apply to JALRERIO sessions, and every other group should keep the default layout and binding.

Right now two branches test `RunTimeInformation.CustGroupFlag == CustGroup.Unknown`. One is in the load/setup code, after `chkSum` and `chkDlr` are set to "1", and moves the 检索 button up next to the province/city controls. The other is in `BindingSPAARea`, where `cobVSPAArea` is bound to query "25483" with language and company id. Matching on Unknown is the wrong trigger. The intended group is probably never Unknown, and any session whose group failed to resolve would get this customer-specific layout. I'm pointing both checks at `CustGroup.JALRERIO`. That matches the same placeholder-to-real-group replacement being done across the other SPA screens, and I'm keeping the existing if/else structure instead of restructuring it.

Both checks have to name the same group, or the layout and the sales-area source would disagree. I should confirm that `JALRERIO` exists in the `CustGroup` enum. A test should pin that a JALRERIO session gets the raised button and the "25483" binding, while Unknown and other groups fall through to the else paths.